The sector model's loops use a clumsy pattern. A method-level variable such as _sector or _sectorGVO is declared up front and set to null. A foreach then iterates over a separately named "_loopVariable" and copies it into that outer variable on every pass. This adds noise, widens the scope of each iteration variable beyond its loop, and makes findBySectorId, initWithSectorList, updateSectorExplorationTimes, updatePlayerVO and updateGoodsContainer harder to read. I want each loop to declare its own iteration variable directly, with behaviour unchanged. The same cleanup is wanted across the other GUI model classes.

Each sector method today declares a local before the loop and initialises it to null: _sector, _sectorVO or _sectorGVO. The foreach binds a second name ending in _loopVariable and assigns it to the outer local as the first statement of the body. The outer variable is never read outside the loop. In findBySectorId it is returned only from inside the loop, and the fallthrough path does not touch it. In initWithSectorList, _sector and _sectorVO are used only in their respective loops. So the outer declaration adds nothing except a wider scope and an extra assignment per iteration.

The fix is to make the foreach variable carry the real name and drop both the pre-declaration and the copy. I prefer this to keeping the outer variable and merely renaming, because nothing reads it after the loop. Narrowing the scope lets the compiler reject any accidental later use. One thing I have to check is name clashes. initWithSectorList has two loops, one over _sectors binding _sector and one over sectorList binding _sectorVO. Their names differ and each is scoped to its own loop, so that is fine. In updateSectorExplorationTimes, _zoneData stays a method local because it is used inside the loop and is assigned before it. I leave it alone.

Behaviour should be identical. The iteration still runs over _sectors.toArray(), so mutating _sectors during the loop remains as safe, or unsafe, as before. findBySectorId still throws when _sectors is null, as its comment says; that is left as is. The null guards in updatePlayerVO, updateGoodsContainer and updateSectorExplorationTimes are untouched. The cast in initWithSectorList, (_sectorVO as SectorVO).convertFromVO(...), is kept exactly as is.

The same pattern exists elsewhere in the model layer: the trade list methods, the tech tree lookups, the quest list handling. Those get the same treatment so the style is consistent. In those files I need to watch that a removed outer variable really is loop-only. In the quest code, for example, several locals declared at the top of a long method (itemDescription, triggerComponent, itemDescriptionVO) have to be checked so that none is read elsewhere in the method before I delete the declaration. In the charge helpers the loop variable is renamed to charge, replacing _charge_loopVariable, and the now-redundant outer charge local goes away.

Since this is meant to be purely a refactor, tests should pin down unchanged results. findBySectorId should return the matching sector for a known id and null for an unknown one. initWithSectorList called twice should call removeExplorationTimer on every sector of the old list and build the new list in order. updateSectorExplorationTimes should still truncate, for example base 300 at modifier 75 gives 225. updatePlayerVO and updateGoodsContainer should assign the given object to every sector and should return early on null input or a null list.